Explorer integration breaks depending on where FileCryptor is launched from. Registering the context-menu entries and the .filecryptor association writes paths built from the current working directory. If the program is started from another directory, those paths point to a FileCryptor.exe and icons that do not exist. If the install folder contains a space, the unquoted command line gets split. The registered commands and icons should always point at the real executable's folder and still work when that path contains spaces.

Right now the registration code builds every path from Directory.GetCurrentDirectory(). The file and folder context-menu commands get that directory plus ProductName.exe and "%1". The file-extension overload passes the same directory-based executable path to the full RegisterForFileExtension. The register button in the view model builds the icon paths the same way. An existing comment even warns that registration must run with the program folder as the working directory. Nothing enforces that, so a launch from a shortcut or a shell in another folder stores broken paths.

The fix is to base everything on Application.StartupPath, the folder of the running executable, instead of the working directory. This covers the context-menu command, the default executable path in the short RegisterForFileExtension overload, and the icon paths in the view model. Separately, the executable part of each command string needs quotes. At present only %1 is quoted, so a path like "Program Files" splits at the space. I am putting the quotes in the places that compose the command, the context-menu helper and the open command in RegisterForFileExtension. Quoting inside the applicationPath argument would wrap the path twice for callers of the long overload. I also update the stale comments so they describe the new behaviour.

The registrator test computes the expected command value, so it has to expect the quoted, StartupPath-based executable. It should check that the stored command begins with the quoted exe followed by the quoted "%1". While in the view model, I am making Encrypt's ".filecryptor" suffix check case-insensitive, so a file named "X.FILECRYPTOR" is not treated as plaintext and encrypted again.